The form for setting the next KOT and Bill numbers runs its database reads through its own inherited query helper. The new report forms run theirs through the project's shared fill helper. Reading the current numbers from the POS config and checking whether a KOT or Bill number is already taken should go through that same shared path. Then these screens behave alike, and data access is kept in one place as the back-office forms are reworked.

Right now the constructor reads ORD_REFNO and BILL_REFNO from POS_Config into txtKotNo and txtBillNo. CheckRow first requires both values to match ^\D*\d+$. It then rejects a KOT number that already exists in POS_ORDER_TRN_DATA or a Bill number that already exists in POS_BILL_TRN_DATA. Each of those reads goes through Rows(...), which passes the trimmed text as @p0. The logic is fine. The problem is only where the queries run: the new ReportForm and frmitemwherebilled fetch their rows with BillTrn.Fill and positional @pN arguments. I'd rather switch these three calls to BillTrn.Fill than keep two helpers that do the same job. The queries, the @p0 naming and the messages stay exactly as they are.

The one thing to confirm is that BillTrn.Fill binds its extra arguments to @p0, @p1 and so on in the same way Rows does. frmitemwherebilled passes a value for @p3, which suggests it does, but I should check the helper itself. I should also check whether it uses the same connection or transaction as the form's save path. Other forms that still call Rows probably need the same switch, and that needs a look. A test should pin three things. The config values still load into both boxes. A KOT or Bill number already in use is still rejected with the same message. An unused number that ends in digits still passes.